When the network call for the next page of menu list records fails while scrolling, the list stops loading more pages for good and the user is never told. A failed page load should show an error and let scrolling retry that page. Size remeasurement after a record loads should also target the correct row.

Right now, when a row within the last four records is requested, the item-creation method sets `_isNewDataLoading`, bumps `_currentPageIndexForCMD` and calls `SysalinMenuAPI.GetListData` with only `OnListDataReceived`. If the request fails, that callback never runs. So the flag stays set, the page index stays advanced, and no later scroll can start another request. Paging silently dies. I'll pass a failure callback that calls `Notification.Instance.ShowError("Network error.")`, decrements the page index and clears the flag. The next scroll near the end then requests the same page again. I prefer undoing the state in the failure path over moving the increment into `OnListDataReceived`, because the success path stays as it is. The other list screen gets the same callback in place of its `null`, so both behave alike. The comment should say that a failure also clears the flag.

Separately, `OnItemLoaded` is started with `fixedIndex`. Remeasuring probably needs the list view's item index, so I'll pass `index`. How the two indices relate still needs a look. Tests should check three things. A failed fetch shows the error, restores `_currentPageIndexForCMD` and resets `_isNewDataLoading`. A later scroll near the end re-requests that page. The resize coroutine receives the list index.